The wizard window that picks battery options, builds the per-mode setup pages and loads the predefined instrument configurations no longer builds. It still refers to instrument types and application modes by their old names, such as SignatureAquadopp500, BottomTrackLADCP, RegularProfileDual and BurstHr. The shared model now uses the Signature55…Signature1000 and Avg/Burst/Ext mode names. The window must compile against those names and behave exactly as before: same battery lists, same deep-water and LADCP handling, same page headers. Its now-unused namespace imports should go.

This window reads the instrument type in several places and acts on it. It switches on it to fill BatteryInternalTypes and BatteryExternalTypes. It checks it to decide whether the internal battery combo stays enabled on a deep-water unit. It uses it to spot the LADCP case, which is a Signature 100 with three content view models. It also uses it to pick which predefined configuration to load, both when data is reset and when a new app config arrives, and which licence set to load when data is reset. Every one of these comparisons uses the SignatureAquadopp55/100/250/500/1000 members. The model's InstrumentType now appears to name them Signature55 through Signature1000, and the neighbouring main-window code already compares against Signature500 and SignatureNone. So this file is the one still pointing at names that are gone.

The Application flags enum has the same problem. The menu loop treats RegularProfileVBeam and BottomTrackLADCP as the modes that bump the HR counter. The plan-config builder chooses ProfileMode from RegularProfileDual, RegularEchoSounder and BottomTrackLADCP. It turns on LadcpConfig when the first application is BottomTrackLADCP. Header names come from EchoSounder and BurstHr. The replacements I map to are BurstVerticalBeam, AvgBottomTrack, AvgCoarse, BurstEchoSounder, ExtBurstEchoSounder and ExtBurstHR. Elsewhere the model already uses BurstIceThickness and Burst4Beams in the same way. I want each old member to go to exactly one new member so that the ProfileMode selection, the LadcpConfig switch and the header strings come out the same as before. I'll check each pairing against the enum definitions before I trust it, because Application is a flags enum. A wrong pairing would still compile and would quietly send a mode to the wrong view model.

I considered putting compatibility aliases, old names pointing at new values, into the enums themselves. That would spread the old vocabulary through the core model for the sake of one UI file, and the other callers are already moving to the new names. Renaming the references here keeps one set of names everywhere.

The rename should not change behaviour, so a few conditions need care. The deep-water rule depends on the Signature500 comparison in two places. One is the fallback that sets SelectedInternalBattery to None when the current selection isn't in the new list. The other is the IsEnabled check on CmbInternalBatteryType, which resets the combo to index 0 when it is disabled. The LADCP flag needs both the type check and contentViewModels.Count being 3. The Signature100 branch still has two configurations. On reset it splits on InstrumentId.IsLADCP, and when a new config comes in it splits on IsBottomtrackFirmwareVersion. Every switch keeps its default branch.

I'll drop the AppConfigModel and Parser.Status imports if nothing in the file still uses them. That needs a quick compile-and-search to confirm. Other files in the app are taking on alias imports for Key and Helper, and one already aliases Application, which suggests overlapping type names in the namespaces. After the cleanup I should make sure no unqualified name here has become ambiguous.

A compiler error already catches any missed rename, so a test is most useful for the mappings that only show up at runtime. A test should assert the internal battery list for each instrument type. For example, Signature500 deep-water should offer only None and Alkaline180, and Signature1000 should offer None and Alkaline90. It should also check that a deep-water unit that isn't a Signature500 gets its internal battery combo disabled and reset. The ProfileMode chosen for AvgCoarse, BurstEchoSounder and AvgBottomTrack should come out as RegularDual, RegularEchoSounder and RegularLadcp, and a two-plan config whose first application is AvgBottomTrack should have LadcpConfig enabled.